The sample entry form has two problems. When a save of the patient, visit or sample fails, the form carries on as if the save succeeded and closes. It should stay open so the user can retry without losing what they typed. Separately, the results grid highlighting is wrong. When a sample has several orders, only the last order's results stay marked in the grid. A result code that isn't in the grid can also cause an error. Every ordered result should stay highlighted.

The save routine only resets the cursor when a save fails. That applies when savePatient returns false, when saveVisit returns false, or when saveSample returns -1. After resetting the cursor it falls through and continues. The doc comment says Save_Click relies on the exact string "failvalidate" to keep the form open, and that string is currently returned only for missing required fields. The simplest consistent fix is to return "failvalidate" right after each failed save. That reuses the existing contract with Save_Click instead of adding a new signal. It also stops later steps, such as the newPatient or newSample handling, from running on top of a failed write. I'll update the summary so it mentions save failures too. I should check that Save_Click doesn't show a misleading "missing field" message for that string; that still needs a look.

In updateDGResults, the loop that marks every rs_code cell with csResultNotSelected sits inside the per-order loop. Each order therefore wipes the highlighting applied by the previous one. Moving that reset before the order loop makes it happen once, and the highlighting then accumulates across orders.

In the earlier block, when FindRow returns -1, the code calls SetCellStyle with row -1. That is probably an out-of-range call, and at best it is meaningless. Skipping that result with continue is the right behaviour for a code that isn't in the grid.

Tests should cover three cases. A sample with two orders should end with both orders' result rows highlighted. A result code absent from the grid should be skipped without error. A forced failure in each of the three saves should return "failvalidate" and leave the form open.